The geo service is not safe when used from several threads at once. Two callers racing into `Initialize` can both open the databases, or one can go on while the readers are still being opened. A lookup can also run at the same time as the readers are being swapped or disposed. It may then hit a disposed reader or read a city and ASN pair from different database states. Initialization should happen exactly once and fully, and lookups should always see a consistent, live pair of readers.

Today `Initialize` checks `_initialized`, sets it to true, and only then stores the log and calls `OpenReaders`. Nothing guards this sequence. A second thread can see the flag already set and return before the readers exist, or two threads can both pass the check and open the readers twice. The lookup method reads `_cityReader` and `_asnReader` directly with no synchronization. If another path reopens or disposes the readers while a lookup runs, the lookup can use a disposed instance. The empty catches would hide that as blank results. It can also take the city from one reader generation and the ISP from another. That other path is probably the method documented just below `Initialize`, and I still need to check it.

I'll add one lock object and hold it across the whole initialization. I'll move the `_initialized = true` assignment to after `OpenReaders` finishes, so the flag means the work is actually done. The city and ASN queries go under the same lock, so both come from one consistent reader state. One alternative is copying the fields into locals without a lock. That avoids torn reads but does not stop a reader being disposed mid-query, so a shared lock is simpler and correct. The cost is that lookups become serialized, which I expect is acceptable for these reads.

Every place that reassigns or disposes the readers, including any reload path and `Dispose`, must take the same lock, or this change gains little. Tests should check two things. Concurrent `Initialize` calls should open the readers once, and no caller should return before the readers are open. Lookups running alongside a reload should never throw and should return country, city and ISP from one database state.